The screens that show the state of the program cannot learn database versions through the shared state class. They need to know which version the connected database is at and which version this program expects. They also need the version of the main database named in the settings, which can differ while a local copy is in use, and the list of releases with the database version each brings. Without these, the about and settings screens cannot tell the user whether an update is due. The class also has to accept more members in other files.

GartaroState today is a single class deriving from BaseState that keeps status flags such as _statusKnown and offers CheckChangeDB to reset them. It says nothing about database versions. The main-window state (current user, IsAdmin, CheckWorkMode and the rest) is being moved into a separate file that also declares itself part of GartaroState. That means this declaration may become Partial, though the two would compile together without it, since VB needs Partial on only one of the declarations. LicenseChecker gets the same treatment.

I'll add the version queries as shared members that go straight to DBUpdateController. ConnectedDBVersion reads DB.g_Connection. DBVersionApp asks for the last known version. llu returns GetReleaseVersions as a list, though the name is unclear and I'll keep it only because callers probably use it. DBMasterVersion is the awkward one. The settings' ADBPath may point to a different file than the open connection, or to one that is missing or locked. So I open a fresh connection through DB.GetMSAccessConnection inside Using and close it straight away. On any exception I return a GARTAROVersion built from an empty string, whose Version is Nothing per the doc comment. A screen can then show "unknown" without the whole window failing. I could have cached these values alongside _statusKnown, but they are cheap and read rarely, so live reads are simpler and never stale after CheckChangeDB.

Tests should pin down several things. DBMasterVersion must return an empty version, not throw, when ADBPath is wrong. It must report the master file's version even while g_Connection points at a local copy. ConnectedDBVersion and DBVersionApp should agree after DoUpdateDB. I also need to check that the other partial file declares no conflicting members.